In the shop lookup code, two spots copy the shared random generator into a throwaway local variable before drawing a shop ID. The copy adds nothing and makes it look as if a separate generator is in use. Readers should plainly see the one shared generator being used.

In both the in-memory branch and the new-shop path, the code assigns `_rand` to a local (`r`, then `rand`) and calls `Next(200000)` on it. `Random` is a reference type, so the local points to the same shared instance. The comments already say one shared generator gives each shop its own ID. Behaviour is fine, but a reader might take the local for a fresh `Random`. That is exactly the mistake that produces identical IDs when instances are created back to back. Calling `_rand.Next(200000)` directly makes the intent obvious and removes two pointless variables.

The range, the `id` and `Username` assignments, and the returned dictionary entry all stay as they are. Nothing else needs to change. `_rand` itself is untouched, so whether it is used across threads is a separate question that probably still needs a look. Since the IDs are random, a test can only check that each value lies in 0 to 199999 and that repeated calls don't all return the same value.